The CDNR reconciliation against the purchase register writes its grades using names that do not describe them. An exact match is stored as "LiablityMatch", a probable match as "CnAmendedwithoutnew", a supplier-only note as "Onlyinvoice". The CDNR, CDNRA and B2BA passes each use a different enum for the same flag byte. This makes the passes hard to read and easy to get wrong. A grade written by one pass may not be recognised by another. Every reconciliation pass should record exact, probable, partial, mismatch and one-side-only results under one shared, clearly named set of grades.

The CDNR pass grades supplier credit and debit notes against the purchase register in several steps: exact, probable, partial, mismatch, then the two one-sided cases. Each step filters out what earlier steps already flagged by comparing ReconcilationFlag against EnumAnnualPurchaasReconcilationFlag members. Those names describe the grades poorly. LiablityMatch stands for exact, CnAmendedwithoutnew for probable, Onlyinvoice for "note not in register", and Onlyinpurchaseregister for "register row with no supplier note". The comments already have to explain what each value really means.

The deeper problem is that the sibling passes do not agree on the source of the byte. The CDNR path that excludes reconciled notes uses ReconsilationStatus.Reconciled. The CDNRA pass uses MatchType and in one place a literal 1. B2BA uses GSTR2AReconcileStatus.PRLineItemAllocationReconciled. All of them write into the same ReconcilationFlag column. If those enums give "exact" different underlying values, one pass can fail to skip rows another pass has already reconciled. So I want a single ReconcilationFlag enum with ExactMatch, ProbableMatch, PartialMatch, Mismatch, NotInPurchaseRegister and NotInGstr4A, and every pass should use it.

I am choosing a straight substitution rather than renaming members inside EvviTo's existing enum, or mapping between the enums. Four enums would still carry overlapping meanings, and any mapping layer would have to run on every filter. In this file the substitution is one-to-one, and the pass order and the exclusion logic stay as they are. The exact pass excludes only ExactMatch. Probable also skips register rows flagged ExactMatch. Partial and mismatch exclude each earlier grade on both sides. The final "not in GSTR-4A" step still ignores register rows whose DocumentType is "I". I keep the comments in step with the new names as well, for example where they mention which value later passes exclude.

The risky edge is the stored values. Rows saved by earlier runs hold bytes written under the old enums. If ReconcilationFlag.ExactMatch does not have the same number as LiablityMatch or Reconciled had, the first run after this change will treat previously reconciled notes as unmatched, and their grades will shift. I need to check the numeric values of the old enums against the new one, and decide whether they must line up or whether existing data needs a one-off conversion. The CDNRA exact pass is another case. It still assigns the literal 1, and its comment says this must equal the ExactMatch value its later filters compare against. So ExactMatch needs to be 1, or that literal has to change too. Whatever reads these flags for display or reports probably also switches on the old enum and still needs a look.

Beyond this file, the CDNR re-run path, the CDNRA passes and the B2BA passes all move to the same enum. The old enums may still be referenced elsewhere, so I need to search for them before deciding whether any can be retired.

For tests, I would build a small register and note set that produces each grade once. Each pass should write the expected ReconcilationFlag value to both the note and the register row. A note flagged ExactMatch must not be regraded by the probable pass. Probable-flagged rows must not reach the partial or mismatch passes. Ungraded notes end as NotInPurchaseRegister, and non-"I" register rows end as NotInGstr4A. I would also run the CDNR and CDNRA exact passes over the same data and check that both write the same byte for an exact match.